When a filter form under test stops responding, for example by waiting on a prompt the tests never answer, the whole test run hangs with no clue why. It should instead fail after a bounded wait and report the messages the forms showed.

Today the helper queues the canned file answers and then calls host.Invoke with the action wrapped in a Try, capturing any exception in failure. Invoke blocks until the action returns, so a form that never finishes blocks the test thread forever. This matters more now that I'm adding tests for more filters, which feed them files of the wrong kind. I'll switch to BeginInvoke and wait on its AsyncWaitHandle for three minutes. If the wait runs out, I'll throw a TimeoutException that joins Messages into its text, so the report shows what the forms said before they stalled. The failure check still runs after a successful wait.

The stuck action keeps running on the host thread because nothing cancels it, so later tests may still be affected. A test should check that a normal conversion still returns its lines and that an exception inside the action still surfaces.